The player's base in tower battles loses health twice for every hit it takes, so it falls much faster than it should and battles are lost early. A single hit should take off its health once, as other towers presumably do.

Right now `TowerHumanBase.TakeDamage` does two things while the base is alive. It subtracts `GetTakeDamageAmount(damageAmount)` from `towerHealth`, and then it also subtracts the raw `damageAmount`. A comment even describes this double deduction. That is the bug: every hit counts twice, once adjusted and once raw. The fix is to drop the raw subtraction and keep the adjusted one, because `GetTakeDamageAmount` is the path that applies whatever modifiers exist. I would rather not remove the adjusted call and keep the raw one. The health bar update and the `towerHealth <= 0` death check stay as they are.

For the test, I'll add a `TowerHumanBase` to the existing special battle setup before `Engine.Run(130)`. After the run I read its health, apply one 100-point creep hit with `ShortRange`, and assert that health dropped by exactly 100. That assertion assumes `GetTakeDamageAmount(100)` returns 100 for a fresh base. I still need to confirm that no reduction applies there, and that the base is still alive at that point.